Reading back the DEP store gives wrong answers in three edge cases. An empty revenue field in a signed line should read as a turnover counter of 0 instead of failing. When the store holds no signed line at all, the lookup for the last signed receipt should report that none exists, not hand back an unsigned line as if it were signed. The lookup for the first unsigned receipt should return the oldest unsigned line rather than null. Fiscal recovery and validation depend on these answers.

The revenue group in the line pattern is optional, so an empty capture still counts as Success. An empty Base64 string decodes to no bytes and UTF-8 gives an empty string, which then goes to the de-AT decimal conversion. That conversion probably cannot read an empty string, so a line with no turnover value fails instead of leaving turnOverCounter at 0. I want an empty capture treated the same as a missing one. The simplest fix is to require a non-zero Length along with Success. Special-casing the empty string inside the conversion would also work, but skipping the decode is clearer and keeps the "stays 0" default in one place.

In the backward scan for the last signed line, lastSignedReceiptLine is overwritten on every line visited. If nothing is signed, it ends up holding the oldest line, and callers cannot tell that apart from a real signed receipt. I will build the line in a local and assign it only when SignatureValid is true, so the variable stays null when no signed line exists. Callers then have to handle null. That probably needs a look wherever this result is used.

The first-unsigned lookup has the opposite problem. When the scan never reaches a signed line, the callback never returns true and firstUnsignedReceiptLine stays null, even though every line is unsigned. In that case the oldest line visited is the right answer, so I fall back to the existing lastLine. An empty store should still give null. Tests should cover an empty revenue capture giving 0, an all-unsigned store giving null for the signed lookup and the oldest line for the unsigned lookup, and a mixed store keeping today's results.